The system-spec gathering code can obtain GPU adapters only through a synchronous static call. The DXGI adapter info provider should also be able to supply GPU adapters through the asynchronous, cancellable adapter-retrieval abstraction that the system-spec path consumes. That way it can be plugged in, or substituted in tests, like other retrievers.

DxgiAdapterInfoProvider currently implements only IDxgiAdapterInfoProvider. It builds DXGIAdapterList for DXGI-specific queries and knows nothing about the GpuAdapter model. Meanwhile Retriever.GetGpuAdapters returns adapters synchronously, and Retriever.GetSystemSpecAsync probably wants an IGpuAdapterRetriever it can await. I'll have the provider implement IGpuAdapterRetriever and delegate GetAsync to Retriever.GetGpuAdapters(true, 15000u), wrapped in Task.Run and cast to IList<GpuAdapter>. I'm reusing the existing logic rather than mapping DXGIAdapterList into GpuAdapter myself, which would duplicate and possibly diverge from it.

The cancellation token passed to Task.Run only stops the work if it fires before the task starts. Once GetGpuAdapters is running, it keeps going until it finishes or hits its own 15000u limit. I still need to check that the interface signature matches exactly and that the return type of GetGpuAdapters can be cast to IList<GpuAdapter>. A test should check that GetAsync returns the same adapters as the synchronous call, and that a token cancelled before the call gives a cancelled task.